The hub has two faults. First, a head picked on one body is lost when the player switches to another body, so the player has to choose the head again. Second, chests in the inventory show the wrong icon. The icon lookup returns the first chest in the list whenever the type is "Drop", so chest types are not matched. Chests should show their own icon, and a chosen head should stay on when the body changes.

In HeroTanksManager, the chest lookup tests the incoming string against the literal "Drop" instead of comparing it with each entry's typeChest. For a Drop chest it therefore returns whatever chest comes first in the list. For any other type it finds nothing. The fix is to compare ch.typeChest.ToString() with the requested type. I could also change the signature to take the enum, but callers pass strings today, so I will keep strings. Inventory dereferences chestLoot outside its null check, so I am moving the typeChest assignment and the RefreshGenerateLoot call inside that check. For the head, the body-switch path probably rebuilds the tank with a default head. That still needs a look at the hub code that swaps bodies.

The inventory test should pin the icon. After opening InventoryTab, the sprite on ButtonInventoryCell.imageIcon should be the same object as the icon of the Drop entry in HeroTanksManager.instance.chests. Opening the cell should then still give 30 gold and leave one chest. The head test should pick the second HeadCell, switch bodies with BodyButton, and check that headPart still sits at (0.0, 1.2, 0.0) in the last "objects" output.